Two UI tests in this file take shortcuts that a real user could never take, and so they miss real bugs under Mono. The label drop test calls the grid's OnDragDrop through reflection with a hand-built DataObject and never involves the labels window. The import test writes the combo cells' values directly. As a result a broken drag from the labels tree to a contact row, or a wrong column mapping picked through the combo, would still pass. The tests should drive these steps the way a person does: a real mouse drag between the two windows, and a real pick in the combo.

Right now LabelDroppedOnContactRow_IsSaved opens only frmGRIContactos. It computes a screen point inside the fullname cell of Ana's row, builds a DragEventArgs around a DataObject holding the Etiqueta, and invokes Control.OnDragDrop on dgvPpal by reflection. That exercises the drop handler and nothing else. The drag source, trvLabels in frmLabels, is never touched. Nor is the negotiation of effects between the two sides. The tree calls DoDragDrop with Move only, and the grid's drop accepts a copy, so a real drag probably ends with no allowed effect and the label is never saved. The forged args with Copy/Copy hide that mismatch.

I want the test to open frmLabels and the grid side by side, with manual start positions so they don't overlap. It should find the label's node with Nodes.Find on its ID and make sure the node is visible. Then it drags with the real pointer from the node to the cell. The project's test helpers can't fake an OS drag, so I'll add a helper that runs xdotool for mousedown, several moves and mouseup, and keeps pumping Application.DoEvents while that process runs. Otherwise the modal drag loop inside our own process would never get its messages. Mono's tree only starts a drag while the pointer is still over the pressed node, so the first move has to stay along the node's row. A small final nudge at the target makes sure a drag-over fires before the release. On the form side, trvLabels has to offer Move | Copy so the grid can accept the drop. Both forms must be closed in the finally block.

The import steps assign "0" and "1" straight to the fileField combo cells. The test should instead make the current cell the target, call BeginEdit and set SelectedIndex on the editing ComboBox. Mono's first BeginEdit on a grid jumps to the first cell, so I'll retry once while the cell isn't in edit mode. The other test file with the same steps gets the same treatment. Picking indexes 1 and 2 probably skips a leading empty entry.

Once a real pick is made, it exposes a form bug. Mono's combo cell holds the shown text, not the Valor. So where the form reads the cell value into ImportField, it has to map that text back through _fileFieldsList to the Valor. Rows that are unmapped ("") or never set (null) should pass through unchanged unless a list entry shows exactly that text. The tests still assert on the database: the label name joined to Ana's contact, and the imported rows.